The project's data-access classes are being brought to one declaration style for their overloaded shared methods, and the projects table class still declares its fetch methods the old way. GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort are all declared without Overloads. Once another part of the same partial class declares one of these names with Overloads, the build breaks. I want these methods to follow the same convention as the job status and product types classes, so the class compiles. Callers and call resolution must not change.

This part of clsDbtbProjects declares a family of Friend Shared fetch methods. GetDataTable has three forms: no argument, a ParamArray of SqlParameter, and a Guid project ID. GetDataTableSort also has three: a sort string alone, a sort string with a ParamArray, and a sort string with a Guid. There are also GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. None of them carries the Overloads modifier. Within this file alone that is legal, because Visual Basic accepts plain same-named members with different signatures.

The trouble comes from how Visual Basic treats Overloads within one class. If any member with a given name is declared Overloads, every member of that name in the class must be declared Overloads too. Otherwise the compiler rejects the mismatch. The class is Partial, so declarations in other files count as part of it. The sibling classes for job status, product types and job stages are all moving their matching methods to Friend Overloads Shared. The projects class is probably getting, or already has, companion members in another partial part declared that way. Then GetDataTable, GetDataSet and the other plain declarations here would clash. GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort each have only one form in this file, but they need the modifier as well. Other parts may add further forms, and the convention should hold for the whole family regardless.

There are other ways to fix this. I could remove Overloads from the other partial part, or rename one set of methods. Removing it would put this class against the pattern that the sibling classes are standardising on. Renaming would break every caller for no gain. Adding Overloads here is the least disruptive choice. It is a declaration modifier only. The class is NotInheritable, so the hide-by-name versus hide-by-signature meaning of Overloads has no effect on derived types. The method bodies, SQL and exception handling stay exactly as they are.

Overload resolution is the part to think about. The comment in the sort-string-plus-ParamArray method relies on Visual Basic picking the form without the ParamArray when it is called with only a string. Adding Overloads does not change how candidates are ranked, so that choice should hold. A call with a Guid should still bind to the Guid forms. I also need to check that no member in another partial part has the same signature as one here. That would be a duplicate definition, and Overloads does not permit it.

I should go through the other partial parts of clsDbtbProjects to confirm that every same-named member ends up with the same modifier. Any new companion method added without Overloads would bring the error back. The sibling classes deserve the same check. The new connection-taking GetDataTable in the product types class, for instance, is declared without the modifier, and it needs a look against the rest of that name's overloads in its class.

For verification, the main point is that the solution compiles cleanly. Tests should also confirm that resolution is unchanged. GetDataTableSort with a single string should reach the non-ParamArray form. GetDataTable with a Guid should reach the project-ID form. GetDataTable with no arguments should still return every row, and the ParamArray forms should still filter as before.